The import review and row tools need some tidying. Callers want one plain way to redraw the review list under its current filters (only changed, only missing, a group filter), to learn which items that redraw kept, and to apply the import from the open modal. A bulk "select all" can currently leave items marked selected even when they have nothing to apply, which makes the selection misleading. Row tools should also be able to refer to the label that displays a row's value, so later edits can refresh it.

The review, filtering and apply logic already sits on an `ImportPreview` object with `owner`, `session`, `body`, `countLbl`, `applyBtn`, the filter flags, `Matches`, `Rebuild` and `Apply`. Any caller that wants a redraw has to build one of these by hand and set every field. I'll add thin wrappers on the owner. `RebuildImportReview` takes the filters, clears the caller's `shown` list, refills it with `session.items.Where(preview.Matches)` and then calls `Rebuild`. `ApplyImport` builds a preview whose backdrop is `_root.Q("import-modal")` and calls `Apply`. Wrapping is simpler than copying that setup into each call site, and the `shown` list lets callers such as bulk-select act on exactly what is visible.

For selection, `RebuildApplyList` walks `session.items` and sets `selected = false` wherever `apply == null`. That way a bulk selection can never leave a no-op item counted. It only ever clears flags and never sets them, so a user's choices on applicable items stay as they are.

`AutoMapCollectionFields` now takes a fourth argument. At the source-collection change I pass `null`, because that path re-guesses every field from scratch. I still need to confirm that `null` keeps the earlier full re-guess behaviour inside that method. `AttachRowTools` gains an optional `valueLabel` that defaults to null and is stored on `RowTarget`, which gets a matching field. Existing callers therefore compile unchanged, and any code that reads the label must handle null.

Tests should check three things. First, `shown` matches the items that `Matches` accepts for each filter combination. Second, items with a null `apply` end up unselected while applicable ones keep their flag. Third, a row attached with a label exposes it on its target.